When a model's foreign-key navigation property points at a row that no longer exists, for example a deleted GarvaliaDevice, reading the property throws an index-out-of-range exception. It should return null instead. Callers can then handle a dangling reference without the whole request failing.

Right now the getter checks `GarvaliaDeviceFK < 1` and returns null in that case. Otherwise it runs `DTO.GarvaliaDevice_X` with a `SELECT ... WHERE EntryID = ...` query and takes element `[0]` of the result. If no row matches, indexing an empty result throws. This probably only surfaces with orphaned keys, but it crashes whatever touched the property. The same indexing pattern appears in the sibling models for Corporate, Customer, GarvaliaApp, BackupContact and CallType lookups, so they should all get the same treatment.

I'll switch to LINQ's `FirstOrDefault()`, which means adding a `System.Linq` using. I'm choosing this over a count check because it stays a one-expression change in each of these similarly shaped getters. One edge case: with an empty result, the cache field stays null, so the query re-runs on every access. I accept that.

A test should give a nonexistent FK value and assert that the property returns null. A second test should give a valid FK and confirm it still returns the record and caches it.